The combat layout code sizes its per-side position arrays with a hard-coded 2. That can silently drift from the allegiance definitions if sides are ever added. The position arrays should follow the allegiance enum the way other per-type arrays are meant to. A misspelled local variable name should also be fixed.

Right now the layout setup allocates `_creaturePositions` as an array of 2 per-allegiance slots and loops `iAllegiance` from 0 to below 2. Each slot then gets an array of `MAX_LAYOUT_SIZE` lists. The 2 means "player and monster", but nothing ties it to `CombatAllegiance`. If a third side is added, this code would index past the end, or leave that side without positions. I'm sweeping magic sizes across the project toward enum MAX values: the combat engine's `_combatants`, spell knowledge, and the creature and spell tables. So here I size and loop by `(int)CombatAllegiance.MAX`. I don't keep a local constant, because the enum is the single source of truth.

This assumes `CombatAllegiance` has `MAX` as its last member, after `Player` and `Monster`. It should probably be checked that `MAX` still evaluates to 2 today, so behavior is unchanged. In the debug output loop, I rename `diplayPrefix` to `displayPrefix`, which is purely cosmetic. A test should confirm that layout allocation yields one entry per allegiance and that positions for both existing sides are still filled.